When the host runs a console command, nothing tells me what it did to the game. I want each console command followed by a log of the key game state: money, experience, level, time of day, customer count and collectible count. That way a scripted run shows the effect of each command without stepping in by hand.

Right now the host loop logs the console line, passes it to DebugLogConsole.ExecuteCommand, and then falls through to the shared Engine.RunSeconds(Settle) at the bottom of the loop. After that it moves on without reporting anything. To see whether a command like adding money or skipping time worked, I would have to send more commands or read the state some other way. I'll let the game settle right after the command and then log a one-line summary drawn from GameStatus, DayNight, CustomersManager and CollectibleManager.

The snapshot has to be taken after the settle, or the values may not have updated yet. So I run Engine.RunSeconds(Settle) inside the console branch and `continue`, which skips the shared settle at the bottom. This keeps each console command to a single settle instead of two. I guard on GameStatus.Instance because it may be missing in some scenes. The other singletons are used without a check, so it still needs a look whether they always exist whenever GameStatus does. A test should confirm that the summary line appears after a console command and reflects the change, for example that money increases.